When ShowStill freezes the player on its current frame, the player reports Cue as its state. That is wrong. Cue should mean only that a looping player has gone back to its start. A still is a paused player, and it should report Pause, so that anything watching the state can tell the two apart.

At present ShowStill pauses the transport under m_gcLockObject and seeks to the current position. Then, outside the lock, it forces SetState(PlayerState.Cue). The transport's Pause event handler leaves the state alone when CurrentState is already Cue, and its comment says this exists for ShowStill. So a still ends up labelled Cue, which clashes with the meaning of Cue elsewhere: a looping player returned to its start. The fix is to drop the explicit SetState from ShowStill and let the Pause transport event set PlayerState.Pause through the normal path.

I keep the Cue guard in the Pause handler. It probably still matters for a looping player that is already cued and then paused again, so I rewrite its comment to say that. One edge case: if ShowStill runs while the player is already in Cue, it stays Cue. BlockingShowStill, and any caller that waits for Cue after a still, still need a look, because they probably have to wait for Pause instead. A test should check that ShowStill during playback ends in Pause, and that a cued looping player stays in Cue.